In the SQL Server CE order clause code, a failed SQL build still clears the Changed flag, so later builds skip the clause and report success with stale or missing SQL. Removing a column that was never added throws instead of returning false. Failed builds should be retried, and removing an absent column should fail quietly.

In both build paths, after the SQL and parameters are registered with the container, the code sets base.Changed to false whatever happened. The comment says it outright: a failed build still clears the flag, so the next call does nothing and returns true until something marks the clause changed again. That hides the failure. I want the flag cleared only on success, which comes down to base.Changed = !success. I do this rather than returning early, because the surrounding flow that registers SQL stays as it is. The second build path around line 930 has the same pattern and gets the same fix. I should check that success is assigned on every branch before that point.

The Remove(Column) override reads m_Columns[column] first, so it throws for a column that was never added, even though its bool return suggests false. I guard it with m_Columns.Contains(column) and short-circuit before the indexer. Tests should cover three things: a failed build followed by a second call that tries again and does not return true by default, a successful build that leaves Changed false, and Remove on an unknown column returning false without throwing.